The ninja pilot (pilot 8) test runs a 40-second session and then accepts an outcome with an "or". Either the counter is under 5 or a shuriken exists. Either a cooldown is running or the ninja counter is 1. These assertions pass no matter what happens during play, so they never show that hits throw a shuriken and use up the charge, that a hit during cooldown throws nothing, or that every fifth throw fires a volley. Rewrite it as a deterministic check that pins down each of these behaviours.

The current test plays the newGameplay scene for 40 seconds with pilot 8, drag control and 99 lives, and relies on random obstacles reaching the player. Its assertions are disjunctions over SkillControl.ult8C, SkillControl.cd, SkillControl.ninjaC and whether any "Shuriken 1(Clone)" exists. Almost any run satisfies them. Because the results depend on spawn timing, the test can neither fail in a useful way nor show what the mechanic does.

I want to drive the mechanic myself. I shorten the warm-up to 25 seconds, find the "Skill" object's SkillControl, and disable the SceneControl on "[Scene]" so nothing new spawns. I destroy existing obstacles and shurikens, then run 3 seconds so state settles. Next I set ninjaC to 1 and ult8C to 3 and deliver OnTriggerEnter by SendMessage with a kinematic, Obstacle-tagged collider that I build with a small helper. That way the input is exact and does not depend on a real collision.

The test then checks the following. One hit decrements ult8C to 2, clears ninjaC to 0 and leaves exactly one shuriken. A second hit right away, with the charge spent, leaves ult8C at 2. After another 3 seconds I set ult8C to 1 and ninjaC to 1, hit once and run 1.2 seconds. The counter should reset to 5, and 9 shurikens should exist in total: the earlier single one plus what I take to be an 8-shuriken volley. That count depends on the earlier shuriken still being alive, so the lifetime and volley size in SkillControl probably need a look to confirm 9 holds.